The multiplayer menu layout code uses local names that say the opposite of what the values do. In the lobby's match settings card, the constant named as a field width is really the x offset of the steppers, and the one named as a left position is really their width. The Join and Host screens have the same problem, with horizontal offsets named as top or y. Anyone tweaking these screens is likely to adjust the wrong value. The names should match each value's role, and nothing on screen should move.

In the match settings card, a 300-unit constant called fieldW goes to each MpUi.Stepper call in the slot that, judging by the arguments around it, is the horizontal start of the control. A second constant called left, computed as HalfWidth minus that 300 and PanelPad, goes where the width is expected. So the steppers sit 300 in from the card edge and fill the space up to the padding. The numbers are right but the names are swapped, which is why I keep misreading this block. The Join screen has a top constant, and the Host screen has a y variable. Both are passed to MpUi.Card as the x position, and the Join comment that works the right column out as 96 + 1000 + 40 confirms that the argument is horizontal.

I'm fixing this by renaming and nothing else. I'll call the offset fieldX and the span fieldW, keeping the same expression, so all five stepper calls (Mode, Arena, Max players, Kill limit, Time limit) get the same values as before. I'm not reordering parameters or adding layout helpers, because what's wrong here is the naming, not the structure. The RowLabel calls and their 260 width stay as they are. The 300 offset with a 260-wide label is worth keeping in mind, but it is not part of this change.

Since the values don't change, any check should confirm that the stepper and card positions and sizes stay exactly the same. A screenshot or rect comparison of the lobby, Join and Host screens before and after the rename would cover that.